In the edit dialog for a training unit template, pressing OK writes the edited fields into the model before saving. If the database save then fails, the dialog stays open, but the model already holds the unsaved edits. Pressing Cancel after that leaves those values in place, so the unit shows a name or other data that was never stored. After a failed save, the unit should keep the values it had before OK was pressed.

Today the OkCommand handler copies the dialog fields into trainingseinheit, meaning TrainingsEinheit.Name, Beschreibung and Kurs, plus Effektivierung, PlanedDateTime, Anfaenger, Wettkampf and ZieleList. Only after that does it call saveToDB(false). When that returns false, the handler returns and the dialog stays open. An exception is logged in the catch block, and the dialog likewise does not close. The comment says Cancel is meant to leave the model untouched, but by this point the model has already been changed, so a later Cancel keeps values that never reached the database. Checking the save before writing the fields is not an option, because saveToDB persists the model itself.

My plan is to snapshot those eight values into a tuple before the try. The werkstatt flag moves out of the try so a finally block can read it. If werkstatt is still false, the finally block assigns the tuple back, whether the save returned false or something threw. On success werkstatt is true and nothing is restored. ZieleList is restored by reference, so if the write-back changes that list in place rather than replacing it, the snapshot would not help. That probably needs a look. The test in which the update is refused should set Name to "Schnellkraft", execute OK, and then check three things: the window is not closed, the pool IDs were not queried, and unit.TrainingsEinheit.Name is back to "Kraft".